When a user graphs PIDs with English units selected, the plot's Y axis still zooms to the metric minimum and maximum. Temperatures, pressures and speeds then sit outside the visible band or get squashed. Each PID needs a sensible axis range in English units as well as metric.

Today PidRange holds only Minimum_Metric and Maximum_Metric. The default Range on the PID model is 0 to 100 metric. In the plotting view model, both branches of the UseMetric check call Axes[1].Zoom with the metric bounds, so an English reading like °F or psi is drawn against a metric scale. I'll give PidRange Minimum_English and Maximum_English. The default Range gets 0 to 100 for both unit systems, and the non-metric branch zooms to the English bounds. Converting at plot time with the existing conversion routine was the other option. Storing the bounds keeps the zoom call simple, and it lets unit-agnostic PIDs carry identical values.

Every place that builds a PidRange has to fill in the English fields, or they quietly fall back to 0. In the PID table builder I'll derive them with ToEnglish(def.Min, def.Metric) and ToEnglish(def.Max, def.Metric). The sensor PIDs reported in V or mA just copy min and max. Any other construction sites still need a look. A test should check that a temperature PID's English range matches the converted metric bounds, and that a V/mA PID's English range equals its metric range.